The data section subclasses have no constructor that takes the client type, application, row and column header info, result set, documents flag and cell factory. Because of that, none of them can size themselves when they are built. The collapsed variant covers the case where no axis is filled, and it should come into being as exactly one overall data cell. That cell should be its own object and not the shared recycled cell, so it stays valid while the section is in use.

Section_IV_Collapsed keeps all of its cells in m_dataMatrix, a two-dimensional array indexed by row first. Nothing sets its dimensions when the object is built. The sibling sections get constructors that pass the same seven arguments through to Section_IV, and all but NewLines then set m_rowCount and m_columnCount. RowsOnly and ColumnsOnly fix one side at 1 and read the other from the header dataset's result set axis size, falling back to 0 when the dataset or axis is null. Full reads both sides that way. The collapsed case has no axes to read, so I set both counts to 1 directly.

I also fill the matrix right away. The other option is to fill it lazily through a shared recycle cell, the way the RowsOnly caching comment suggests. I don't do that here because the matrix holds the cell and it would be overwritten later. Instead I create a fresh cell with cellFactory.createDataCell() and fill it from rs.getDataCell(0) as CellType.PV_DATACELL at position 0,0, passing hasDocuments through. This assumes the result set has at least one data cell. That should hold, because an empty result set gets the NewLines section instead, but I should check that the factory code guarantees it. Callers that build these sections probably need to move to the new signature, and TableDesignSection_IV needs a matching protected constructor. A test should pin down that a collapsed section reports 1×1, and that getCell(0,0) returns the cell built from data cell 0 and keeps returning that same instance.